When a prescription has a number of its own, outside the physician's series (typed at issue and confirmed), and is opened again through File ▸ Prescriptions ▸ Edit, pressing OK does not save it quietly. Opening it pulls the next number from the series, so the dialog asks about the series or replaces the number. Editing should use up no number. The prescription should save with its own number kept, and no series question should appear. That way the stored record and the series both stay correct.

In the prescription dialog, dataEditorPrescType_TextChanged sets the serial lengths and the series name for each prescription type. It clears the code and number when the series changes and then always calls LoadSeries. That handler probably also fires when an existing prescription is loaded for editing, because the type field gets filled. So an edited prescription gets the next number from the physician's series in place of the one stored on it. When that number is one the user typed outside the series, saving then asks about the series or overwrites the number. Editing should never consume a number.

I want to keep the limits and clearing logic as it is and only guard the LoadSeries call. It should run for a new prescription (databaseId == 0) or a copy (copyPrescription), because both really take a fresh number. An edit keeps the number it shows. I prefer this over checking later at save time whether the number is "outside the series" and skipping the prompt. That approach would still burn a number on open and would leave the wrong value on screen. I also need to update the summary comment so it says the reload now happens only for new or copied prescriptions. The clearing that runs before the guard also needs a look: on an edit it should not wipe the stored code and number when the type is first set.

The test issues a prescription and then forces its SERIAL_NO to '0000900' so it sits outside the series. It reopens the prescription with PrescriptionDialog.Display(id) and presses the accept button, collecting the texts of any other form that pops up. It asserts that no messages appeared, that the result is OK, and that the stored value still reads CJAB/0000900.